The CPU skill-timing logic no longer builds now that the shared game constants have been reorganised. `GameConstants` is now a static class rather than a namespace. Per-character skill IDs have moved to a separate enum with new member names. The skill-slot enum spells its empty value differently.

Until this class compiles, CPU players cannot decide when to press or release their skill button. Please bring this class in line with the new constants. Each skill must still route to the same decision logic as before, with no change in CPU behaviour.

The skill-timing class switches on `this.playerUnit.PlayerSkill.CurrentSkill.skillID`, comparing it against `(int)Skill.Kagiko`, `(int)Skill.Miyomi` and so on. It then calls the matching `isTryUsing…` check. Kureha and Jouka hold the button across calls. The remaining skills other than Kagiko, Chinon and TsubakiKai set `State` directly from their condition each call.

Two things break this after the constants rework. First, the file imports `ChaseGame.GameConstants` as a namespace, but it is now a static class, so it has to be imported with `using static`. Second, `Skill` now appears to be only the slot selector, holding values like `Unique`, `Common` and `NONE`. The skill IDs themselves live under `SkillType`. Further down, the unique-skill toggle also still writes `Skill.None`, which has to become `Skill.NONE`.

I could add compatibility aliases so the old names keep resolving. However, the neighbouring CPU files are being moved straight onto the new enums. That includes the brain, which now checks `Role.Chaser` and toggles `Skill.Unique`/`Skill.Common`, and the item timing class, which now uses `ItemType`. A shim in just this file would leave two vocabularies in the CPU code.

So I rename each case label to its `SkillType` member and keep the helper methods as they are. Those are `isTryUsingMiyomiSkill`, `isTryUsingSadakoSkill`, `isTryUsingBotanSkill` and the rest. Renaming them would widen the change without helping.

Most of the mapping is direct: `OniSearch`, `SpeedUp`, `Camouflage`, `ReturnBase` and `ChargeMainSkillGauge` keep their names. Character skills gain longer names: Kagiko to `KagikoRashoGan`, Chinon to `ChinonAilesMaudites`, TsubakiKai to `TsubakiInvide`, Kureha to `KurehaIssen`, Jouka to `JoukaSlash`, Pine to `PineBomb`, Chiamo to `ChiamoHeavenWings`, Malariya to `MarariyaWakuwakuAlchemy`, Kururu to `KururuAmoreOverdose`, and HighJump to `HiJump`.

Three pairs are less obvious from the names alone: Miyomi to `Chokurei`, Sadako to `Enki`, and Botan to `EquipGhosts`. I still need to confirm these against the skill definitions and the character data. A wrong pairing would compile cleanly but quietly give a CPU another character's timing logic.

The numeric values matter as well as the names. `skillID` comes from data, so each `SkillType` member must carry the integer the old constant had. If two new members turned out to share a value, the switch would fail to compile with duplicate cases. That would at least be loud.

The Kureha/Jouka branch structure and the early returns for the direct-state skills stay untouched. Only the labels move. In the toggle logic, the candidate becomes `Skill.Unique` when another slot is selected and `Skill.NONE` otherwise. The `skill == Skill.Unique` check and the `CanUse(Skill.Unique)` call keep their meaning.

Other CPU code that still imports `ChaseGame.GameConstants` as a namespace, or refers to `Skill.*` skill IDs, probably needs the same treatment. That includes any other `ACpuThinkUseSkillTiming` implementations, which still need a look.

A test should drive this class with each `SkillType` value as `CurrentSkill.skillID` and assert that the expected `isTryUsing…` path decides the button state. It should also cover the Kureha and Jouka press-then-hold behaviour across consecutive calls. Finally, it should check the toggle: with `Unique` selected the candidate is `NONE`, and otherwise `Unique` is tried when `CanUse` allows it.